Sprite fades don't end where they should. Asking a sprite to fade to a partial alpha such as 0.5 makes it fade almost fully out, and fading up toward a target takes only one step before stopping. Fades should stop at the requested alpha on the normal 0–1 scale. Separately, setting a text mesh's alpha doesn't visibly change the text, and it should.

The fade coroutine steps an integer `alpha` from 0 to 255, taken from `origColor.a * 255`, but it compares that integer directly against `targetAlpha`. `targetAlpha` is on the 0–1 scale, like the colour it feeds. Fading down from 255 toward 0.5 keeps looping while `alpha >= 0.5`, so it runs nearly to zero. Fading up from 0 toward 1 runs only while `alpha <= 1`, which is just the first iteration. The `Mathf.Max(alpha, targetAlpha) / 255f` clamp mixes the same two scales. The fix is to compare against `targetAlpha * 255f` in both branch conditions, both loop conditions, and the `Mathf.Max` clamp. I could instead turn `alpha` into a 0–1 float, but the stepping, the `Mathf.Min(alpha, 255)` clamp and the comments all assume integer 0–255 steps. Scaling the target keeps that model intact.

A test should check that fading down toward 0.5 from full opacity leaves the sprite at about half alpha, not near zero. It should also check that fading up from 0 toward 1 passes through several steps and does not stop after the first.

In the text alpha helper, assigning `text.color` alone probably doesn't rebuild the text mesh, so the change never shows. I'll call `text.Commit()` right after setting the colour. I should also check whether other colour setters in this class need the same call.